In the seal-verification step, the certificate comparison stores hex strings in variables named as if they held Base64 (keyCertbase64, pro_certList1Base64). The log lines repeat those wrong labels. Readers and anyone reading the logs are misled about the encoding. Names and log labels should say hex, with behaviour unchanged.

Both strings come from StringUtil.ByteToHexStr, one from certBuffer/certLen and one from pro_certListbuf/pro_certListbufLen. The code then checks whether the list string contains the key certificate string. Nothing here is Base64, and the stray "1" in pro_certList1Base64 carries no meaning. The names are simply wrong. Someone reading the failure logs could try to Base64-decode the values and get nonsense. I will rename them to keyCertHex and pro_certListHex and change the two DZQZPdfUtil.log.Info prefixes to match. This fits the wider cleanup of leftover numbered names such as szErrMsg1 and pdfReader1 in nearby files.

This is only a naming change. The Contains comparison, CloseDev, and the thrown "当前Usbkey不能盖章！" message stay the same. The only visible difference is the text in front of the two logged values. Any log search or monitoring that matches on the old labels probably needs updating. A test only needs to confirm that both the accept and reject outcomes match before and after the rename.